Each skill module registers its Harmony prefixes and postfixes through its own small local helper, and each helper has a different cryptic name: pg in the gathering module, om in gems, P, pm and pl elsewhere. Reading or comparing the patch lists across modules is harder than it needs to be, because a reader first has to work out that these are all the same kind of call. I want the helpers to share one clear, descriptive name in every module, with no change to which methods get patched or how.

In GatheringSkills.Patch, when ZallarexSkills.On is set, a local function pg is called for each target. It takes a type, a method name, argument types, and prefix and postfix names, and wraps the patching in a try. It hooks Damage on TreeBase, TreeLog, MineRock, MineRock5 and Destructible, the owner RPCs on those types, and both GetDropList overloads on DropTable. The gems, weapon, combat and companion/travel modules do the same job through their own local helpers, named om, pm, P and pl. Their signatures mostly match, but some give prefix and postfix default null values, and one takes an extra priority argument with a default of 400. The names give no hint of purpose, and they differ only by accident.

I could pull one shared helper into a common static class. I'm holding off on that. The variants aren't identical: one carries a priority parameter, and their parameter defaults differ. Each local function also closes over its module's Harmony instance and resolves handler names against its own class. The try/catch bodies probably differ slightly in logging too, which I still need to compare. Merging them would be a behavioural refactor, not a readability one. So I'm renaming every local helper to Hook and leaving bodies, parameters and call arguments exactly as they are.

Because these are local functions, calls inside Patch bind to the local Hook. Still, I'll check that no enclosing class has a member or handler named Hook that a reader could confuse with it, and that no nameof or string handler name refers to the old helper names. Every call site in each module has to be updated, including the loop-driven Damage hooks in gathering. The check afterwards is that the project builds, and that the set of patched methods, handler names and priorities reported by Harmony at startup is the same before and after.